The tuple-element natural node type class, like several neighbouring classes, refers to its runtime base library under the namespace pritatix. That name is unclear, and the rest of the runtime expects java: java.lang.Object as the base, java.lang exceptions, and java.lang.String helpers. The class should extend and call into java.lang so it builds and links against that runtime consistently. Its behaviour must not change: a null name is still rejected in the constructor, and equality still requires an exact class match and an equal name.

TdTupleElementNaturalNodeType currently imports pritatix and derives from pritatix.lang.Object. It throws pritatix.lang.IllegalArgumentException, wrapped by Throwable.__unmap, when nodeTypeName is null. Its equals compares this.getClass() with pritatix.lang.Object.instancehelper_getClass(obj) and then checks names with pritatix.lang.String.instancehelper_equals. The other classes alongside it, such as TdCellStyleFont, the selector member, and EcsVariable, are moving to java.lang. This one should match, or it would inherit from and throw a different hierarchy than its peers, and the getClass comparisons would not line up.

I'm switching the using directive and every qualified reference from pritatix to java rather than adding an alias such as "using pritatix = java". An alias would keep the unclear name alive and would not line up with the other files that spell java.lang out in full. The logic stays exactly as it is. A null name still throws IllegalArgumentException. A subclass instance, such as the leaf type, still fails equals because of the exact class check. A null name on one side still returns false, per the existing branch. Outside this file, EcsVariable's NameSig also refers to an unclear bali.lang.String, which needs correcting to java.lang.String. The remaining files in these namespaces probably need the same sweep, so I'll search for any leftover pritatix references.

Tests should pin down the following. Constructing with null throws java.lang.IllegalArgumentException. Two instances with the same name are equal. A subclass instance with the same name is not equal. Differing names are not equal.